Playing an ordinary card through the network layer still means passing an explicit null for the trump. That is clumsy and easy to get wrong. The file also carries imports it no longer uses, including Newtonsoft.Json. Ordinary plays should be simple to call, and the file should only reference what it needs.

PostToServer_PlayHokmeDeclaringCard takes actor, cardId and a nullable byte Hokme. Its own summary says Hokme is null for an ordinary card and set only when the played card also declares trump. Yet every caller must spell out the third argument even in the common case. Giving Hokme a default of null matches the documented meaning and keeps a single entry point. I prefer that to adding a two-argument overload, which would only duplicate the ShelemAction construction. Existing calls that pass a value or an explicit null keep working unchanged. A nullable byte accepts null as a default constant. A test should check that a two-argument call produces an action with no hokme, and that passing a byte carries it through.

At the same time I drop the System.Linq and Newtonsoft.Json imports here, as in the neighbouring files. Before doing so I still need to confirm that nothing in the file uses LINQ extension methods or JsonConvert. If anything does, the build breaks, so a clean compile is the real check.